The buyer log-off page for forward auctions marks a buyer as logged out using a buyer ID read from the query string, and it runs even when no one is signed in. The log-off should only apply to the signed-in user's own session, and visitors without a session should be sent to the logout page.

Today Page_Load on Forward_Buyer_LogOff goes straight to checking the closeevent query value and, when it equals 1, calls SetLoggedout. That method fills GetAuctionBiddingDetails with AuctionId and BuyerRegId, both taken from the query string, then calls setLoggedOut. So whichever Buyerregid appears in the URL is the one that gets marked logged out, whether or not it matches the current session. A request with no session gets the same treatment.

I'll take the buyer ID from Session["Supplierid"] rather than from the URL. I considered keeping the query value and comparing it with the session, but that adds nothing, because the session value is already the authoritative one. Before anything else runs, a null Session["Supplierid"] should redirect to ~/IndexLogout.aspx and return. Without that guard, the ToString call on the session value would throw. AuctionId stays query-based. A missing closeevent would still throw, and that is a separate fix.

Callers that build this URL with Buyerregid probably still need a look, although the extra parameter does no harm. A test should check that a sessionless request redirects, and that a mismatched Buyerregid in the URL does not affect the session buyer's record.